The image-scroll component that lays out and scrolls a strip of cloned images is hard to read because its private state has cryptic names. One field holds the array of spawned copies, another the current fade alpha, another the spacing between neighbouring copies, and none of their names says which is which. OnEnable also declares a counter that it never uses. I want clearer names so the wrap-around and fade logic can be followed and maintained, with the comments updated to match. Scrolling, wrapping, fading and the Inspector-facing settings must all behave exactly as they do now.

Right now the component builds `copyMax` clones of `copy` under `parent` in Start and keeps them in a private array called `obj`. It keeps a per-copy offset in `moveLength` and each frame advances that offset by `SP`, scaled by either unscaled or scaled delta time depending on `isRealTime`. When an offset runs past either end of the strip it wraps around and keeps the overshoot. The images also fade in: a private float `al` climbs by `Time.unscaledDeltaTime * 0.1f` each frame until it reaches `maxcolor`. OnEnable resets every Image copy's colour to transparent and sets `al` back to zero. The gap between copies is `w * scale`, stored in a private float `w2`.

The trouble is readability, not behaviour. `obj`, `al` and `w2` tell a reader nothing. That matters most in the wrap-around branch, where expressions like `(-w2) + moveLength[i] % (w2 *(copyMax - 1))` are already hard to reason about. OnEnable also declares `int i = 0` and never reads it, which suggests an index is used there when none is. I plan to rename `obj` to `copies`, `al` to `alpha` and `w2` to `spacing`, and to drop the dead counter. In Update, `i` does index `moveLength` in step with the foreach, so it stays.

I am limiting this to renames and keeping the structure. The code invites bigger edits: it calls `GetComponent<Image>()` and `GetComponent<RectTransform>()` repeatedly inside the per-frame loop, it has a redundant `* 1` in the placement math, and OnEnable assigns the alpha inside the loop over copies rather than once. Each of those could be tidied. Doing so would mix behavioural risk into what should be a pure naming change. The Image/non-Image branching and the wrap conditions also stay exactly as written.

Serialization is the main constraint. Only the private or default-access fields get renamed: `obj`, `al` and `w2`, plus the OnEnable local. The public fields `copy`, `parent`, `copyMax`, `w`, `maxcolor`, `moveVector`, `scale` and `isRealTime` keep their names. Renaming those would silently drop values already set in scenes and prefabs. `dir` is cryptic too, but I am leaving it alone for now. Other edge cases stay as they are. OnEnable still guards on the array being null, because the first enable happens before Start has filled it. Both `SP > 0` and `SP <= 0` keep their separate wrap rules.

The comments have to move with the names. The OnEnable summary mentions the array being null on first enable, so it should name `copies`. The Start comment about the strip spanning 0 to `w2 * (copyMax - 1)` should say `spacing`. The worked example in Update also needs updating and reflowing: with a spacing of 32 and copyMax of 10 the far end is 288, so 290 wraps to -30. Moving back, -33 wraps to 287, because C# `%` keeps the sign of the left operand. The same style of cleanup is going into the neighbouring scripts, such as the scale-keeping and key-input helpers, so this fits a consistent pass.

A test should show that nothing observable changed. It should start with a spacing of 32 and copyMax of 10 and check the initial offsets and positions. With positive `SP` it should push an offset past 288 and confirm that 290 becomes -30. With negative `SP` it should confirm that -33 becomes 287. It should check that alpha stops rising at `maxcolor`, and that disabling and re-enabling the object makes the Image copies transparent and restarts the fade. Finally, it should confirm that Inspector values on existing prefabs survive the rename.